The tank context menu setup in the central content view stores its menu presentation model in a local called `mem`, which reads like "memory" and says nothing about its role. Rename it to something descriptive so the code is easier to read, with no change in behavior.

Right now the method builds an ObservableCollection holding one "Abastecer" item bound to ComandoEncherTanque. It wraps that collection in a ModeloApresentacaoMenuContexto along with the OperacaoTanquePopUpTitulo title. Then it passes the result, held in `mem`, to the MenuContexto constructor together with frameTanque and PosicaoMenuContexto.TopCenter. The name `mem` is cryptic. A reader has to look at the constructor call to work out that it is the menu's presentation model. Naming it `modeloMenu` matches the Portuguese naming used elsewhere in the file, and it pairs with `menuContexto`.

This is a local rename only. The declaration and its single use in the MenuContexto constructor both change, and nothing else in the method refers to it. The title alignment, the font sizes and the position stay exactly as they are. No public surface is affected, so no other code needs updating. There is no behavior to test beyond confirming that the build still succeeds and the tank popup still shows the "Abastecer" item.